The code that fills the board still compares tile messages against enum members that no longer fit the unified tile model: `TilePrimaryPropertyType.Empty` and `TileColor.Computed`. Filling should recognise empty messages and uncoloured specials by the same conventions as the rest of the game. Then a special placed during filling is given a real colour, as the falling code already does.

The filling loop skips a tile message when it is null or when its primary type is `Empty`. For a `Special` whose colour is `TileColor.Computed`, it draws from the `ColorPicker`, repeating the draw until the result is `Colored`, so the special gets a concrete colour. Elsewhere the same ideas now go through `TilePrimaryPropertyType.None` and `Tile.Color.None`. The falling state already checks `Tile.Color.None` for a random special colour. Slot and match code also treat `Tile.Color.None` as "no colour". So the "no property" and "needs a colour" checks here should use those same names, not the separate enums. Otherwise filling drifts from falling, and it will stop compiling once the old members are gone.

I keep the logic as it is and only change what is compared. One thing needs care. `Tile.Color.None` now means both "uncoloured" and "pick one for me". A special that was truly meant to stay uncoloured would get a colour here too, so level data that relies on that probably needs a look. A test should check that a special with a `None` colour placed during filling comes out with a coloured draw's colour, and that messages of type `None` are skipped.